The test timers that answer or close modal windows each copy the same Application.OpenForms snapshot code. When the splash thread changes that list mid-read, they skip the whole tick. The check-in/out test also swallows every exception there. The handling should be shared and uniform: always get a snapshot, and hide only that concurrency failure.

Answerer_Tick in CheckInOutTests copies Application.OpenForms into a list inside a Try. On any Exception it returns, so it gives up for that tick and waits for the next. StartTests.Dismisser_Tick and AssetTests.Pump_Tick do the same, though they catch only InvalidOperationException. SessionTests already has a private OpenForms helper that retries until the copy succeeds. It avoids the lost tick and hides nothing but the enumeration failure caused by the splash's thread.

I am moving that retry helper into the Database module as a Friend function and having all four tick handlers call it. Answerer_Tick then just iterates OpenForms(). Narrowing from Exception to InvalidOperationException is deliberate, so a real fault now surfaces instead of being silently skipped. The loop has no bound, so it relies on the collision being brief. A test should check that a dialog opened while the splash is still up is answered on that same tick.